The test classes each declare their own copies of the same level-1 object paths: Stone, Bridge, Food, Wood and MillPlace. Several tests also declare Food again as a local. These strings should be defined once and shared by every test that plays the level, so a renamed scene object only needs one fix.

Every test fixture derives from LevelGame. Even so, LevelFlowTests, LevelTests, the tutorial tests and BoostsAndEnemiesTests each keep private consts for the obstacle and building-place paths. In this file, the beehive, portal and time-machine tests each open with a local `const string Food = "ObjectsManager/Obstacle (Res_Food)"`, and the cableway test in another file does the same. The duplication means a scene rename must be chased through every class. The locals also shadow any field of the same name.

I'll move Stone, Bridge, Food, Wood and MillPlace into LevelGame as protected consts, since every fixture inherits from it. I'll delete the class-level copies and the per-test locals. A separate static constants class would work too, but the shared base already exists. Other names, such as Gem, HousePlace, Warrior and Product, stay where they are. The strings must keep exactly the same text.

No behaviour changes. The existing tests should still compile and pass unchanged, and that is the check. After deleting the locals, the remaining Play and Do lines gain extra indentation, which I should fix.